When a screen is dumped, a list that sits inside nested view models loses its rows' values: at the deepest nesting level the rows print as blanks inside the brackets. Rows should show their values as deep as the list itself stands, so that screens with lists remain readable.

Show walks a value recursively and stops at view models once depth is greater than 2, returning null for them. For an IEnumerable it shows up to six items and passes depth + 1 to each. So a list already counts as one level, and its rows as another. A view model holding a list at depth 2 has rows shown at depth 3, which come back null and join as empty strings, leaving something like "[, , ]". The list itself carries no values of its own, so charging it a level is the real cause. I will pass the same depth to the rows, so a row view model sits at the level of the list that holds it.

The three-level limit for view-model nesting stays as it is. A list of lists no longer adds depth, but the data is finite, so this cannot loop without end. Strings are probably caught as plain values before they reach the IEnumerable branch. I should check that. I will also update the doc comment to mention brackets for lists. A test should build a view model whose list of view-model rows sits at the deepest allowed level and check that the rows' properties print. A second check should confirm that the "... count" suffix still appears past six items.